The schedule overlap check misses conflicts when the new schedule has only one date bound. An open-ended range, such as one with a start date but no end date, fails to collide with an existing dated schedule on the same days and times. Admins can then save overlapping schedules for a restaurant.

In the query behind IsScheduleIntersectionAsync, a stored schedule with a DateFrom only matches when the incoming dateTo is present and not earlier than it. A stored schedule with a DateTo only matches when the incoming dateFrom is present and not later than it. So a missing incoming bound, which means the range is unbounded on that side, is treated as "no overlap" instead of "extends forever". A request with dateFrom set and dateTo null therefore never matches a stored row that has a DateFrom, even though the ranges clearly overlap. I'll treat a missing bound on either side as unbounded. Each date clause then passes when the stored bound is absent, the incoming bound is absent, or the dates compare as before. The day, IsDeleted and time checks stay as they are.

The tests need to pin down both directions. With mon as the start only, or mon as the end only, on day 3 at 12–14 the check should now report an intersection. The existing assertion that expected false for mon as the start only flips to true. A start two days after mon should still report no intersection, which shows the real date comparison still applies when both sides have bounds.